Some of the PowerCam test comments open with tags like "P15:" and "P14:". These are internal labels that mean nothing to someone reading the tests. The comments should simply say what each test checks, so the descriptions read cleanly and do not refer to an outside numbering scheme.

Two of the comments above the Fact methods in this test class begin with a short label: "P15:" on FspLoadEditSaveRoundTrip and "P14:" on NewProjectSavedAndReopened. The rest of each comment already says clearly what the test does. It covers loading project.fsp into Global.Fsp, editing, saving and reading back, or creating a new .ecmx through Project.OpenProject and reopening it. The labels add nothing for a reader and tie the text to a numbering that has no meaning inside the code. I'll drop the prefix and capitalise the first word so each comment stands on its own.

This touches only comments, so no test behaviour or assertion changes, and nothing new needs testing. Similar labels probably appear in other test files, so I want to search the test project for the same "P<number>:" pattern and clean those up the same way to keep things consistent.